The DSP client can connect only over IPv4 today, because its socket is created for that address family. A server that resolves to an IPv6 address cannot be reached. Sockets also leak when something goes wrong: a failed connect attempt leaves the half-made socket open, and some disconnect paths drop a socket without ever closing it. The client should work with both IPv4 and IPv6, and it should always release its sockets.

The connect routine builds its socket with AddressFamily.InterNetwork, which ties it to IPv4. I'll switch to the constructor that takes only the socket type and protocol. That should give a dual-mode socket that can connect to IPv4 or IPv6 endpoints, though I still need to check that the target runtime and platform support dual mode. In the catch block of that routine, the exception is logged and rethrown, but the socket that was created is never closed. The local is currently declared without an initializer. I'll initialize it to null so the catch can call clientSocket?.Close() before rethrowing. That covers the case where the constructor itself throws.

In the two disconnect routines, a socket is shut down or closed only when some condition holds. When the condition fails but the socket is non-null, it is simply abandoned. In that case I'll call Close(0), an immediate close, because the graceful path was not taken. I need to confirm what the existing conditions check, so that a socket is never closed twice in a way that throws. Tests should check three things: connecting to an IPv6 loopback listener works, a refused connection leaves no open socket, and each branch of the disconnect routines ends with the socket disposed.